The Excel export code carries redundant or poorly named local variables. The save method copies its path argument into a needless alias, and the cell-address strings are called bookChar and xlChar. This makes the code harder to read. It should be tidied so the names say what they hold, with no change in behaviour.

In the save routine, the path parameter is copied at once into xlCreatorFile. That alias is then used for the empty-or-no-directory check, the existence check and delete, and as the target of File.Copy from the temp .xls file. It is never reassigned, so it adds nothing and hides the fact that it is simply the caller's path. I'll drop it and use path directly in every place. The exception message and the order of checks stay the same, and the move out of the temp file behaves as before.

The column loops in the other file build A1-style references such as "A" plus the row, or two letters for columns past 26. These are stored in bookChar and xlChar, names that don't describe a cell address. I'll rename both to address, which also makes the two loops read alike. No logic changes, so existing export tests should still pass. A check that the file ends up at the given path, and that an empty path still throws, covers the save routine.